Reading the engine settings from the user's registry spells out each default twice: once as the fallback handed to the registry read, and again for the case where the whole settings key is missing. For the scroll-speed block, the two copies are even built differently. Today they all come out as zeros, but nothing keeps them in step, so a later change to one copy could make first-run behaviour differ from the missing-value case. I want each setting to have one default that applies whether the key or the value is absent. The loaded results must not change.

Right now, the settings loader calls Registry.GetValue for AppSettingsFlag, AppAuxSettingStruct and WhiteListProcessCount. Each call passes a zero-filled byte array as the default, then applies ?? with another zero-filled array. The two copies exist because GetValue behaves differently in two cases. If the value is missing under an existing key, it returns the supplied default. If the key itself is missing, as on first run, it returns null and ignores the default. For AppAuxSettingStruct, one copy is three concatenated GetBytes(0) results and the other is new byte[12]. Both are twelve zero bytes, but they are written independently.

I'll pass null as the default in every call. GetValue then returns null whether the key or the value is absent, and the single ?? fallback becomes the one place that sets the default. I could instead keep the in-call default and drop the ?? part, but that fails on first run: a null cast to byte[] would reach BitConverter and throw. So the null-coalescing side is the one to keep. For the aux struct, I'll keep the concatenated form as the single default, so the three 4-byte slots stay visible. I'll also reword the comment on the flag read so it says both cases return null.

Stored data is read exactly as before. A value that exists with an unexpected kind, or a buffer too short for ToSingle at offset 8, still fails in the cast or the conversion, just as it does now. Nothing else in the loader needs to change. A test should cover three states: no key at all, the key present without these values, and the values present. The first two must give a zero flag, zero speeds and a zero whitelist count. The third must decode the stored bytes unchanged.